In the graphics assigner library, calls that bind controls through the central assigner use the bare name `Assigner`. That name probably becomes ambiguous, or resolves to the wrong type, once another `Assigner` is in scope. Every binding should clearly target the AssignerLib assigner, so the library builds and keeps binding controls as before.

In this block, the code creates an EventAssignerControl for "ApplicationViewSelectFunction" and hooks DisplayChanged to SearchDeployment. It then binds the control through Assigner.TheAssigner.AssignByName at the Extra regularity, regulars 0/0, and the Invisible location. The short name `Assigner` relies on lookup from inside namespace PRIRORA.GraphicsAssignerLib together with the using directives. If another `Assigner` becomes visible, the name probably stops resolving to PRIRORA.AssignerLib's type.

I'll write AssignerLib.Assigner.TheAssigner. From inside PRIRORA.GraphicsAssignerLib, that resolves through the enclosing PRIRORA namespace. A per-file using alias would also work, but the same fix is needed in many files. An explicit qualifier at each call is uniform and needs no extra declarations. All arguments stay exactly as they are. Every other file that calls Assigner.TheAssigner needs the same treatment, and I still need to check for any calls missed outside these files. A test should pin down two things: the library compiles, and this control still receives display changes for ApplicationViewSelectFunction, so SearchDeployment still runs.